The test world is about to get real land: a flat ground 20 km across, centred on the origin at height 0, with open sea only beyond its edge, replacing the small ground patches that individual tests lay down for themselves. The fishing and serpent tests place their Karve, casts and serpents in "open ocean" at x between 4100 and 4900, which will then sit on dry land. Boats would rest on the ground and serpents could not swim. These tests need to run out at sea past the land's edge again so they keep checking what they are meant to check.

Today the Boat helper sets up open ocean around a given x, with its floor 20 m down, and puts a Karve there with the local player on deck holding a rod and one bait. Every test in this file picks its own x so they stay clear of each other: 4100 for the pearl catch, 4200 for the lure, 4300 to 4700 for the Hook-based fights, and 4900 for the harpoon-and-saddle test. The Hook tests go through the same boat setup. That has worked so far because nothing in the shared world stands at those coordinates, and the water is all there is.

That is about to change. The host will build one terrain object for the whole world. It carries a Heightmap of the world's width, 20 km, and a box collider whose top is at y = 0, centred on the origin. So land reaches to 10 km on either side, and the sea only starts past that. The per-test ground in Spot and Build.Ground goes away because it is no longer needed. For this file the result is that every x from 4100 to 4900 falls well inside the land. The ship would sit on a solid surface at y = 0, and a serpent spawned at y = -1 would be inside the collider instead of swimming.

I could turn the shared land off for these tests, or carve a hole in it. But the whole point is one world that looks like the game's, and any exception would bring back the special cases the rest of the change removes. Moving the tests past the edge is simpler and matches the real game, where the ocean lies beyond the land. The sea-mount test elsewhere is moving out for the same reason, to 11300.

I'll shift each x by the same amount, 6200, so 4100 through 4900 become 10300 through 11100. That keeps the 100 m spacing between tests, and the nearest one, the pearl catch at 10300, still sits 300 m past the land's edge. There is also room for the ship towed in the helm test and for the cast and serpents. The highest x here, 11100, still stays below the sea-mount test's 11300. The two serpents in the lure test are spawned at absolute coordinates, not relative to the boat. Their x has to move with the boat to 10400, with their z of 56 and 66 unchanged, so that "nearest" still means the same thing. In the harpoon test the saddle position and the player's offset come from the new vector, so only that vector changes.

The Boat summary should say that the ocean is past the edge of the world's land. Without that, the next person to add a test at some small x would be surprised when the boat lands on the ground. Any other call to Boat or Hook in this file that I don't touch still needs a check to confirm its x is also beyond 10000.

The tests already pin down the behaviour: a pearl comes up with the fish, the nearer serpent takes the lure, the thrash and line-snap logic works, and the serpent is landed tamed. The things to watch are that the ship really floats at these new positions and that a serpent at y = -1 counts as swimming. If the water or floor setup depends on x in some way I haven't considered, these tests will fail right away rather than pass quietly.